Under Mono, the auto-hide strip in each DockPanel of the form ignores its Region and paints over the docked windows, hiding them. The docked windows must render above the strip on Mono, and a test should keep this from regressing.

On Windows the auto-hide strip's Region clips it to the panel edges, so its place in the z-order does not matter. Mono ignores that Region, so whether the strip covers the docked content depends on its child index in panel.Controls. The only code change I am making is a test. It enumerates the WeifenLuo DockPanel instances on the form, expects exactly 3, and in each one finds the single AutoHideStripBase among panel.Controls. It then asserts that the strip's child index is panel.Controls.Count - 1, the last position, which in WinForms is the back of the z-order.

I check the index itself instead of trying to inspect painting or Region behaviour, because the index is what Mono actually honours and it is deterministic in a headless test. Where the strip ends up is probably decided by the docking library or by how the form builds its panels, and I still need to look at that code. The count of 3 pins the form's current layout, so the test also fails if a panel is added or removed.